When the app logs out and the server rejects the logout, for example because the session has expired or the device is unknown, any leftover local session state should still be cleared. Callers that ask to ignore possible errors should get a clean local state, not a half-finished logout.

Today the logout method calls SessionLogOut inside one try block. It only does so when there is a cookie and a data connection. If that call throws, control jumps to the outer catch, so the remaining steps are skipped. These include the User.Session.End event, the API state reset, the profile reset and the menu rebuild. With ignorePossibleException the error is also swallowed silently, which leaves the app believing a user is still logged in while the server has already dropped the session.

I'll wrap only the server call in its own try. The exception filter applies only when ignorePossibleException is true, so a refused logout still falls through to the local cleanup. When the flag is false, the exception still reaches the outer catch and is reported as before. That is why I'm using a filter and not a bare catch. The outer comment needs adjusting to say "any other throw". A test should log out with an expired cookie, passing ignorePossibleException, and check that the profile and API state are cleared.